The Initialize-* model cmdlets, including the one for the Antrea traceflow ICMP echo request header, take their Initialize verb from the wrong standard PowerShell verb class, so the module probably does not build. They should build again and keep their exact cmdlet names.

The Cmdlet attribute on InitializeAntreaTraceflowIcmpEchoRequestHeader takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so that reference probably does not resolve and the project fails to compile. The fix is to point the attribute at VerbsData.Initialize. VerbsData.Initialize holds the "Initialize" text, so the cmdlet name Initialize-AntreaTraceflowIcmpEchoRequestHeader stays the same. ConfirmImpact.None and the OutputType stay the same too, so callers see no difference. I could write the verb as a literal string instead, but the SDK constant keeps the verb tied to the approved verb list. The other generated model cmdlets use it as well.

The same wrong reference sits in many other Initialize cmdlets: Principal, PrefixList, ChildInfra, LBPool, View, the ALB types and more. They all need the same one-word change. I'll search the whole project for VerbsCommon.Initialize so none are missed. A test should check that each of these cmdlets is still exported under its Initialize-* name after the module is imported. It should also check that importing gives no unapproved-verb warning.